The history link icon in the image bound field points to the wrong parent. For a row whose parent is a class definition, the link carries the object-definition parameter and id instead of the class-definition ones, and the reverse happens for objects. Links to history pages should identify the right kind of parent.

In the image bound field's GetValue, the branch for `dataItem.ParentType == ClassDefEntityType.ClassDef` assigns the parent id to `parentObjectDefId` and builds `param` as "Do=" plus the id. The else branch does the class-definition work. The two branches are simply swapped. As a result, `String.Format` puts the id in the wrong slot of `LinkFormat` and emits the wrong query prefix. The fix is to exchange the bodies so that ClassDef sets `parentClassDefId` and "Cd=". Everything else sets `parentObjectDefId` and "Do=". The format call and its argument order stay as they are, so existing `LinkFormat` strings keep their meaning.

GetValue is non-public, so the test reaches it by reflection. It builds a data row inside a GridViewRow with ParentId 5 and ParentType ClassDef. It uses a `LinkFormat` of "{0}|{1}|{2}", which exposes all three slots. It then asserts that the output starts with an anchor whose href is "|5|Cd=5". That pins an empty object-def slot, a filled class-def slot, and the correct prefix.